Box selection with the mouse is missing. Today a click can only pick the single unit under the cursor, and the caller cannot tell whether that click hit a unit at all. Players need to drag a rectangle on screen that highlights units while dragging, then selects them or adds them to the selection. The input code also needs to know when a click lands on empty ground.

Today SelectUnitUnderMouse reads Picking.instance.selectableUnderMouse, gets its Selectable component and calls Select with the toggle flag, returning nothing. The click handler therefore cannot tell an empty click from a hit, so it cannot fall through to starting a drag or other behaviour. I plan to make it return whether a selectable was found. Select is still called with null in the empty case, so the existing clearing behaviour stays as it is.

For the rectangle, the class already has SelectGroup and HighlightGroup overloads that take a position predicate (SelectGroup with an add flag). Rather than duplicating the filtering, I'll add screen-rect overloads that build a predicate projecting each world position through GodsCamera.mainCamera.WorldToScreenPoint and testing Rect.Contains. If mainCamera is null, the predicate returns false, so nothing is picked instead of throwing. Highlighting passes false as the second argument; what that flag means still needs a look. Points behind the camera may project oddly, which is probably worth checking. Tests should pin down the returned bool for a hit and a miss, and membership of units inside and outside a given rect.